The inventory balance form no longer lines up with the shared UI and API libraries it depends on. The message box, loading overlay, window and report-preview helpers it calls have been renamed. The unqualified office lookup it uses has moved to the general API, so the form needs to follow both. While it is being touched, the value and quantity columns of the balance grid should use the library's conditional decimal format instead of mixing fixed-decimal and quantity-decimal types. The form should build again and behave as before, with those columns displayed consistently.

Today frmBalanceInventario reports every failure through SamitMensaje.Mostrar. It wraps its long operations in SamitCargando.SetCargando, SetText and RemoveCargando. It closes itself and opens the movements query through SamitVentana. It previews the printed report with SamitRptVisualizar. The offices come from an unqualified GetOficinas call inside Task.Run. The shared helpers now go by Peldenix names, and other forms in the project are being moved to PeldenixVentana, PeldenixCargando and PeldenixMensaje in the same pass. Office loading is moving to BelneLio.ApiGeneral.GetOficinas; frmProductoIndividualizadoInforme, for example, is dropping Seguridad.Seguridad.GetOficinas. So this form has to follow, or it stops resolving those names.

The rename is mechanical. Each call keeps its arguments: the same titles, the same MessageBoxButton and MessageBoxImage values, the same overlay texts, and the same parameters to Mostrar for frmConsultaMovimientosVentas. For offices I keep the arguments 0, True, 0, False and only qualify the call with BelneLio.ApiGeneral. I qualify it rather than add an import. The other form qualifies it the same way, and a bare GetOficinas is what made the origin of this lookup unclear in the first place. Note that this form passes False as the last argument, while frmProductoIndividualizadoInforme passes True. I leave that as it is, because changing it would change which offices are listed.

The grid is the one place where display may change. The value columns ValorAnterior, ValorEntra, ValorSale and ValorFinal use TipoDatoGrilla.Decimal. The quantity columns CantidadEntra, CantidadSale and CantidadFinal use CantidadDecimales. I switch all seven to DecimalCondicionado so that money and movement quantities are formatted through one rule. That rule probably shows decimals only when a value actually has them, but I still need to confirm it in the grid control. Alignment stays as it is: right for values, centered for quantities. Codigo, Bodega, Nombre and CantidadAnterior keep their current types. I could also have moved CantidadAnterior to the new type for symmetry, but I am leaving it as Numero. Related enum tidying in other forms, such as Entero to Numero and Cadena to Texto in frmVentasProductosFactura, suggests the enum itself is being reshaped. I need to check that Decimal and CantidadDecimales are still defined wherever else they are used.

Behaviour around the overlay must not shift. In the search, the overlay is still removed before the result is checked, so an error box never appears under it. In printing, RemoveCargando still runs before PrevisualizarReporte. In UserControl_Loaded, the order stays the same: offices, set office, warehouses, FiltrarBodegas, products, categories, brands, then remove the overlay. Loaded still awaits each list before the next one starts, and the load functions still return True whether or not the call succeeded.

Edge cases are mostly about the new column format. A zero or whole-number quantity should still render sensibly. A value with many decimal places must not lose precision in a way that would disagree with the printed report, since the report is built from the same ListaBalanceInventario. Empty results leave the previous rows as before; nothing here touches that.

To check this, a build must show no remaining Samit references in this form. Opening the form should load offices through the new API and preselect the login office. A search should fill the grid, with the seven columns formatted by the conditional decimal rule. Forcing an API error should show the message box only after the overlay is gone. Print should open the preview, and double-clicking a row should still open the movements window.